The empty-result helpers in the node displacement and reaction result extractors declare a local list and then return it, which adds needless noise. Across the parsing and results code, such leftovers should become direct, readable expressions, with no change in behaviour.

Today EmptyDisplacementResults in ResultsExtractNodeDisplacement and EmptyReactionResults in ResultsExtractNodeReactionF each create a local `results` list from an empty collection expression and return it right away. The variable does nothing: it is never changed or inspected before the return. Each helper can simply return the empty collection expression. That is just as clear and still gives the caller a fresh, changeable List<object> on every call, so any caller that adds to the result keeps working. I am keeping the helpers rather than inlining `[]` at their call sites, because the names say what an empty displacement or reaction result is, and the callers stay as they are.

The same kind of leftover shows up elsewhere. In FromFields for the prestress and 2D face loads, a `flds` alias and `num`/`n` locals should become a direct null check and `fields.Count < 1`, which keeps the same bound. The 2D face pressure branch still reads fields[1..3] without checking the count, and that needs separate attention. No behaviour changes, so the existing tests should be enough. At most, a test can check that each helper returns an empty list that can be changed.